The code that parses the device query response (serial number, HIGH, IN1 and OUT settings, error reporting) and the helper that pulls that block out of the console text are hard to read. Their local names say nothing about what they hold: index variables are numbered or misnamed, and the variable holding the OUT talk status is named as if it were a baud rate. I want these locals renamed so each one says what it holds, with no change in behaviour. The parsing is fragile, and clear names make it safer to maintain and review.

The parsing routine looks up the positions of "AM43", "HIGH", "IN1", "OUT" and "Error" in the query text. It returns early unless they appear in that order, then cuts the text between neighbouring markers to get the serial number, the high baud rate, the IN1 baud rate, the OUT talk flag and the error-reporting line. The logic is readable, but the names get in the way. The positions are called indexFound, packetEvent, indexFound2, indexFound3 and indexFound4, so to know which marker a number refers to I have to look back at its IndexOf call. packetEvent is especially misleading because it holds the position of "HIGH" and has nothing to do with packets. The bracket position is indexFound5. The value compared with "Disabled" is called outBaud, but it is the OUT talk state and is stored under "Out_Tlk".

I plan to name each position after its marker: am43Index, highIndex, in1Index, outIndex and errorIndex. The bracket position becomes bracketIndex, and outBaud becomes outTalk. With those names, the ordering guard reads as the rule it states: highIndex must not come before am43Index, in1Index must not come before highIndex, and so on. Each Substring call then shows plainly which two markers bound the segment.

GetQueryBlockofInterest has a similar problem. It starts _queryText at "---", declares a second local called queryText inside the branch, copies it into _queryText, and then returns _queryText. iIndex1 and iIndex2 are the positions of "AM43" and "**USER". I want a single queryText that starts at "---", is assigned the substring directly, and is returned. The indices become am43Index and userIndex. The else branch that sets "---" again is redundant, but I am keeping it so the structure stays as it is and this remains a rename only.

I could go further and rename item1 through item5, vInd and vIndex, or pull the repeated "last word of the first line" logic into a helper. I am not doing that here. Those changes touch more lines, and the helper would change the structure, which makes it harder to confirm that behaviour is unchanged. Renaming only the index variables, the misnamed talk value and the duplicated query-text local fixes the worst confusion and keeps the review simple.

The main risk is changing the arithmetic by accident. Some offsets are not symmetric and must stay exactly as they are. The OUT segment starts at outIndex + 1 and has length errorIndex - (outIndex + 1). The error segment removes errorIndex - 1 characters from the front. The extracted block has length userIndex - am43Index - 1. The guard's comparisons must keep the same direction and the same operands. Also, every new name must be local to its own method, so the am43Index in the parser and the one in GetQueryBlockofInterest do not clash. The string keys passed to GlobalClass.SetQuerySettings ("SerialNo", "HighBaud", "IN1Baud", "Out_Tlk") do not change.

Since nothing should change in behaviour, a test should fix current behaviour in place. A well-formed console text containing AM43 with a bracketed serial, HIGH, IN1, OUT, Error and **USER lines should give the same SerialNo, HighBaud, IN1Baud and Out_Tlk values before and after the rename, for OUT both "Disabled" and enabled. Text where "**USER" comes before "AM43", or where either marker is missing, should still give "---". Text where the markers are out of order should still store nothing.